HallDataModule does not behave correctly when one process runs several clients, such as the game's own client alongside load-test units. It reaches the account module through global helpers. It looks up a socket by load-test unit id even when the module belongs to the game's own client. SendEnterRoom is empty, so a request to enter a room sends nothing. Neither the hall UI nor the matching flow learns when game data refreshes or when a match request has gone out. Each module should act on its own client's account and connection, and entering rooms and matching should work.

Today the room-list handler calls GameUtil.getAccountDataModule() to check ArenaInfos and to send SendCGArenaInfoAll. That helper probably returns the global account module, not the one tied to this module's client. For a load-test unit, the arena request would then be checked against, and sent for, the wrong account. I'll use this.AccountDataModule instead. The AccountDataModule side is moving to DataModuleManagerRef for the chat module in the same way.

The auto-match-on-reconnect branch looks up the socket through Singleton<FiveGameApp>.SocketClientComponent.GetOrCreateSocketClient(LoadTestUnitId.ToString()). That lookup is by key. When LoadTestUnitId is -1 (the game's own client), it asks for a client keyed "-1". The game's own client is keyed "0", so GetOrCreate probably creates a stray socket client. So I'll add a LoadTestUnitId != -1 guard and read ServerId from this.SocketClient, which is already the right connection. AccountDataModule needs the same guard before LoadTestUnitManager.Get.

SendEnterRoom is an empty body. It should record the target in AccountDataModule.CurRoomServerId and post a CGEnterRoom with the account's userId and token on NetChannel.Game. I still need to check that the server expects both fields. After CalculateGuideCanEnterList I'll dispatch ON_GAME_DATA_UPDATE so the hall view can refresh, and I need to check that views subscribe to it. After posting the match message, I'll raise OnServerAckBeginMatchGame through this.SocketClient.DispatchEvent on the client's SpecificEventSystem. A load-test unit then hears its own event, and the game client hears the global one.

Tests should pin down four things. A hall module for a unit with id -1 must not create an extra socket client on reconnect. SendEnterRoom must set CurRoomServerId and post exactly one CGEnterRoom on the Game channel. The begin-match event must reach only the sending client's event system. The arena request must go out once, and only while ArenaInfos is null.